The character-status stat panel on the My Page deck screen needs updating. The character status fields it reads have probably been changed elsewhere so they now hold plain values, and the `.raw()` calls this screen still makes on them no longer fit. The HP, AP, ATK, DEF, CRT and DEX labels should build against the current status type. They should show exactly the same text as before, with critical and evasion rates still as percentages without the mark, so the deck preview keeps working.

When a `characterStatus` is present, the deck page fills six labels through `target.ChangeLabel`. Each label's text comes from `LocalizeManager.Get` with an `AboutUser_003_*` key. For HP and AP the argument is an `ArrayList` holding `_np_MaxHP.raw()` or `_np_maxMp.raw()`. For ATK and DEF it is `_np_Power.raw()` or `_np_defence.raw()`, passed directly. Critical and evasion rates go through `Utility.ConvertParcentTextWithoutMark` on `.raw()` first. My understanding is that these fields probably no longer carry a `.raw()` member, so every one of these calls has to read the field itself.

I will pass the fields directly. I will not add a `raw()` helper that just returns its input. That would keep a call that means nothing now and would hide the type change from anyone reading this code. The block after the labels, which recomputes DPS before showing it, stays as it is.

There are edge cases to check. The `ArrayList` boxes whatever type the field now has. `LocalizeManager.Get` should still format it the same way, but only if the field is still an ordinary numeric type and not something with its own `ToString`. I also need to confirm that `ConvertParcentTextWithoutMark` has an overload that accepts the field's current type. Otherwise the rate could convert implicitly and the percentage text could drift. Other places that call `.raw()` on these same status fields probably need the same treatment and should be searched for.

A test should pin down the text of all six labels for a known status. For the two rate labels it should check the exact percentage string, so any change in formatting or conversion shows up.